When joining a session fails, for example because the audio setup wizard was never finished or voice setup throws, the DirectPlay client and voice objects are left behind without being released. Also, if the previous session is still in place after an attempt to close it, a new session is built on top of it anyway. Failed joins should release everything they created, and a join should not proceed while an old session remains. This lets the user retry cleanly.

Today the connect path calls Close() when Session is non-null and then always creates a new Microsoft.DirectX.DirectPlay.Client over the field. Whatever Close() does, if Session is still set afterwards, that old client is simply overwritten and orphaned. I will check the field again after Close() and return false if it is still set. Returning false is already how this method reports failure, so callers can treat it like any other refused join. When DeviceTest() fails, the client is set to null but never disposed. I will dispose it before clearing the field.

The voice setup catch blocks (RunSetupException, CompressionNotSupportedException, InvalidDeviceException, SoundInitializeFailureException, IncompatibleVersionException) all set VoiceSession to null and then call Dispose(). Once the field is null, nothing can reach the voice client any more. Reordering so that Dispose() runs first might look enough, but it depends on Dispose() handling VoiceSession, and I would still need to confirm that. Disposing VoiceSession explicitly in each block before clearing it is direct and does not depend on that.

This goes with the Connect dialog change, which resets Retry in its finally block and checks passwordMoreRadio after a password refusal. A test should pin down that a join refused for lacking a password turns the password option on and closes the dialog once. It should also confirm that the player's status afterwards reads 接続していません.